The weight-confirmation check on ordered dishes uses a status enum of its own, ConfirmWeightStatus, with Chinese member names. The rest of the code base is moving to the shared YesOrNo enum for such two-state flags. This spot should follow the same convention, so flag handling stays consistent and the per-purpose enum can go away.

Right now, after the cooking price is rebuilt from DishRequestList, the code checks whether the dish has a weight and whether IsConfirmWeight equals ConfirmWeightStatus.未确认. If both hold, it sets the flag to ConfirmWeightStatus.已确认. Other services are switching the same flag to YesOrNo. One of them is switching to test IsConfirmWeight against YesOrNo.No when it rejects an unweighed package child. So I'm doing the same here: No stands for unconfirmed and Yes for confirmed. The logic stays the same; only the enum changes.

The thing I have to check is that the integer values line up. That means YesOrNo.No must match the old unconfirmed value, and Yes must match confirmed. If they don't, stored rows will be read wrong.

There's also a catch in the business layer. It sets IsConfirmWeight from OrderDishConfirmWeightType, using WaitConfirmWeigh and NotNeedConfirmWeight. I need to confirm that WaitConfirmWeigh has the same integer value as YesOrNo.No, or weighed dishes will never get confirmed.

A test should pin two cases. A weighed, unconfirmed dish should end up with the flag at Yes. A dish with no weight should keep its flag unchanged.